Imagery thumbnails in the layers list can fail to load. This happens because the list is built with whatever imagery server token was saved before the token refresh that starts when the list opens has finished. If that saved token is stale, every row shows a broken or missing thumbnail. The list should pick up the refreshed token once it is available and redraw its thumbnails with it, without blocking the screen while the refresh runs.

In the adaptor's constructor, a CloudSynchronizer is created and RefreshADSToken is started fire-and-forget. Then TileServerHelper.GetSavedToken is read straight away into savedToken. Because the refresh is not awaited, that read usually returns the token from before the refresh. Every row's thumbnail URL is built from that single savedToken through CFImageryTileServerConfig.ForThumbnail, so an expired token breaks every thumbnail in the list at once. Awaiting the refresh inside a constructor is not possible, and blocking on it would stall the UI thread. I'd rather leave the immediate read in place so rows render at once with whatever token exists.

I'll attach a continuation to the refresh task. It marshals back through context.RunOnUiThread, reads the saved token again, and calls NotifyDataSetChanged so the visible rows rebuild their URLs. The continuation runs whether the task succeeds or faults. On failure it simply re-reads the same token and rebinds, which is harmless. The comments about the token and the thumbnail URL need updating, since the token is no longer fixed at construction. A test should check that once the refresh completes, rows rebound afterwards use the newly saved token.